In the console host, the guest-count digit behaviour (the first digit, and the first digit after Clear, replaces the count shown) depends on the path text the user typed matching a command name. It should instead follow the command that actually runs, whatever the path used to reach it, so that typing a digit behaves the same way the view does.

Today `Tapping` takes a target object and a command name. The caller gets them by calling `Resolve` on the typed path a second time, after it has already found the command it will run. The presenter then checks that the target is a `GuestsCountPage` and compares the name string against `nameof(ClearCommand)` and `nameof(DigitClickCommand)`. This ties the behaviour to the last segment of the path and to a second lookup that may not agree with the command that is about to run. I'll pass the resolved `ICommand` itself and compare by reference against the top page's `ClearCommand` and `DigitClickCommand`. That needs `System.Windows.Input`. The caller then just hands over `run` and no longer re-resolves.

This relies on `Top`, so a command run on some other view while the guest-count page isn't on top does nothing here. That seems right, but I need to confirm `Top` is what I expect. It also assumes the page returns the same command instance on each property read, which I should check. A test should cover three cases. First, after Clear, a typed digit replaces the count. Second, the next digit appends. Third, a digit typed while `_guestsCountFirstDigit` is set but on another page leaves the count alone.